When actors are given new colors while a color restore is still fading, those new entries are lost. Once the fade finishes, the manager wipes all of its stored actors and colors, including ones added after the restore began. Later restores then skip those actors, so they keep the wrong tint. Only the entries that were part of the restore should be cleared.

Right now, starting a restore fades every tracked actor back to its saved color. It uses m_actors[0] as the marker for the fade ending. When the update step sees that the marker is no longer in ChangeColorTo, it calls Clear on both m_actors and m_colors. Anything appended during the 0.3-second fade gets thrown away with the rest. I plan to record how many entries the restore covers when it starts. On completion I'll remove only that many from the front of both lists, which are appended to in step. I prefer this to snapshotting the lists into a copy, because new entries already land after the restoring prefix.

Removal is the edge case. If an entry at an index below the count is removed while a restore is pending, the count has to drop by one, otherwise RemoveRange would take a newer entry or run past the end. Removing the marker actor itself probably still deserves a look. A test should start a restore, add an actor mid-fade, let the fade finish, and check that the new actor and its color remain. It should also remove a restoring actor mid-fade and check that nothing extra is dropped.